The DICOM filter class no longer builds against the reorganised ImageGear core library. Its metadata dictionary lookups do not resolve cleanly, the DICOM format value it registers itself under has a different name, and the bitmap-info members it checks while preparing display settings are now exposed under named properties. Until this is fixed, DICOM reading and writing cannot ship with the new core. The wanted result is that this class compiles against the new core and behaves as before: the same value-representation lookups, the same default-window and inversion handling, and the same format identity.

Right now this partial class of CGC looks up DICOM tags through an unqualified ImGearMetadataDictionary.LookUp in four places. One picks a VR for a node, falling back to the leaf's VR when the record's Tag is 0. One is in WOB, where the result is not used. Two are in HPB and IPB, which cast the record to ImGearDICOMMetadataDictRecord to read ValueRepresentation before calling FPB or GPB. With the core reorganised, the short name ImGearMetadataDictionary no longer resolves to a single type here, so every one of these calls breaks the build.

I will fully qualify each call as ImageGear.Core.ImGearMetadataDictionary.LookUp. The other partial of CGC and the tag-parsing code elsewhere get the same qualification, so all DICOM callers agree on the same dictionary. I could add a using alias at the top of the file instead, but that hides which dictionary is meant and would differ from the sibling files. The format argument stays ImGearMetaDataFormatDICOM in this file. Other files pass ImGearMetadataFormats.DICOM, so I should probably check that both still name the same member.

The class's format identity in IQ is assigned from ImGearFormats.ImGearFormatDICOM, and in the new core that enum member is just DICOM. Renaming it should not change the value the filter registers under. I still need to check that the numeric value matches, because other code fetches filters by casting integers to ImGearFormats.

The display-settings block is the delicate part. It tests bitmapInfo.D before updating the dataset from the page's DICOMDisplaySettings, and it tests !bitmapInfo.D together with bitmapInfo.H.B before copying Inverted from the page into the default window. In the new core those short members are exposed as bitmapInfo.IsDisposed and bitmapInfo.Transparency.Enabled. I am mapping D to IsDisposed and H.B to Transparency.Enabled one for one and keeping each condition's shape exactly, including the negation in the second test. If any of that mapping is off, window updates or inversion silently change, so I want to confirm it against the core's definitions before relying on it. The inline comment still talks about H.B being set, and it probably needs rewording so it matches the new name.

Edge cases to keep: an unknown tag still comes back with Tag 0, and the fallback to the leaf VR, or Unknown, must still apply. HPB and IPB still cast the record directly, so a tag whose record is not a DICOM record would still fail there, just as it does today. The BlackIsZero gate around the default window is untouched. Outside this file, the companion renames also need to land for the build to succeed: the palette's E becomes IsFinalized in the other partial, and the RLE and JPEG 2000 writer paths need their codec types and calls adjusted.

Tests should pin down the following. HPB and IPB should add elements with the dictionary's VR for known tags, and the VR selection should fall back correctly for an unknown tag. Saving a BlackIsZero page that has display settings should carry Inverted into the default window only when both conditions hold, and should leave it alone otherwise. The registered filter's format should compare equal to ImGearFormats.DICOM. Finally, a DICOM file written with the new core should round-trip.